The panel's room-status view model no longer builds against the current status-light code. The integration choice for Crestron hardware is now spelled correctly, as Crestron rather than Creston. The light manager's green and red calls now return nothing, so code that discards their result does not compile. An unqualified `Version` in this file also needs to resolve to the system version type. The panel should build again and keep its behaviour: red lights or the Crestron busy signal when the room is booked, and green or the free signal when it is not.

Today this view model sets the panel lights in four places, each inside an Android-only check. Each branch looks at `Shared.Instance.LEDIntegrationType`. For the Crestron-style integration it gets `ICrestLEDIntegration` and calls `InitCrestonSignal`. For IAdea, and for everything else, it gets `ILEDManager` and calls `AllRed` or `AllGreen`. The three busy-state blocks turn the lights red and send signal 1. The last block turns them green, and its comment says signal 0 is for a free room. The comparisons use `LEDIntegrationType.Creston`, and the manager calls are written as `_ = pxl.AllRed()`, which assumes a return value, probably a Task.

The code that this view model depends on has been reworked. `LEDIntegrationType` in BrameVel.Models now lists Crestron, IAdea, ProDVX and Zumtobel, so `Creston` no longer exists. `ILEDManager` now declares `AllOff`, `AllGreen` and `AllRed` as void methods, and C# will not assign a void call to a discard. That breaks both kinds of line. So the fix here is to follow the new contracts: compare against `Crestron`, and call `pxl.AllRed()` and `pxl.AllGreen()` as plain statements.

I keep `_ = crestTouch.InitCrestonSignal(1)` as it is. That interface is not part of this rework, and the discard suggests it still returns something. Its misspelled method name is left alone, because renaming it would reach into the platform implementations. I also leave the IAdea branch and the catch-all else branch duplicated, even though they now do the same thing. Merging them is tempting, but the separate IAdea branch probably marks a place where device-specific handling may come back. Folding them together is not needed to fix the build. One thing I can't tell from these call sites is whether a manager call finishes before the next UI update. Under the old signature the work may have been started and then left running. That is now up to each implementation and still needs a look on the platform side.

The other issue is `Version`. A sibling control adds the same `using Version = System.Version;` alias. It probably means that another `Version` type now comes into scope through one of the imported namespaces, which makes the bare name ambiguous. Adding the alias at the top of this file fixes that without rewriting each use. It also keeps the file in line with how the control handles it.

Other code probably needs the same follow-up. Any code that compared against `Creston` or discarded the manager's results will break in the same way: other view models, the startup code that picks the integration from the device maker, and the platform `ILEDManager` implementations, which must now match the void signatures. The new ProDVX and Zumtobel values fall into the else branch here and get the generic `ILEDManager`. That fits, as long as a manager is registered for those devices. If `DependencyService.Get` returns null for them, the call will throw, so the registrations still need checking.

A test should use a fake `ILEDManager` and a fake `ICrestLEDIntegration`, set each integration type in turn, and drive the view model through its busy and free states. It should assert that IAdea, ProDVX and Zumtobel get `AllRed` when the room is booked and `AllGreen` when it is free, and that Crestron gets the matching signal instead. It should also confirm that nothing is sent off Android, and that the project compiles with the renamed enum member.